The interop wrappers for the chart kernel types, such as ChartPointContext, store the return value of every native void invoke in a local that nothing reads. This happens in the constructors and in the setters for DataSource, Visual, Label and HoverArea, and the same pattern appears across the other wrappers. The effect is unused-variable warnings and misleading code, since a reader may think the result matters. I want these calls to discard their results, with behaviour otherwise identical. Native exceptions must still be raised as managed exceptions.

In ChartPointContext, each constructor and each internal setter (DataSource, Visual, Label, HoverArea) builds its argument array if it needs one, either a stackalloc of one IntPtr or three IntPtrs for the view/series/entity constructor. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the receiver from Il2CppObjectBaseToPtrNotNull(this). It captures the exception through the out parameter and passes that to Il2CppException.RaiseExceptionIfNecessary. The returned pointer goes into a local named num, and nothing reads num afterwards. The inline comment in the three-argument constructor already says the return value is unused because a constructor returns nothing.

The native targets all return void, so the pointer that comes back carries no information. Keeping it around creates an unused-local warning in every wrapper. It also suggests to a reader that the result might be checked or returned somewhere. The same pattern, under names like __result, result, intPtr, intPtr2 and intPtr3, runs through the other wrappers, including StepLineVisualPoint, ChartUpdateParams, Animatable, Padding, ChartPoint and its generic subclass, ISeries and the Motion type. For consistency, it makes sense to clean them all up together rather than fix one file.

I could write `_ = IL2CPP.il2cpp_runtime_invoke(...)` to show the discard explicitly, or suppress the warning with a pragma. A bare expression statement is the simplest choice and reads naturally for a void call, which is what these are. A pragma would hide the noise without making the code say what it means. I will leave non-void wrappers that actually read the result alone; they still need a look to make sure I only touch the void calls.

The exception path is what needs care. The out parameter must still be assigned by the invoke and checked right after it, so the order of invoke then RaiseExceptionIfNecessary stays the same. The argument marshalling must also stay the same. Null values are passed as a zero pointer via Il2CppObjectBaseToPtr, while the receiver goes through the NotNull variant. In the ISeries setter the method pointer is first resolved via il2cpp_object_get_virtual_method. That lookup expression is part of the call and has to survive intact. Only the assignment goes away.

Nothing else depends on these locals, since they were never read, so there are no callers to update. The existing comments near the calls stay accurate. The one in ChartPoint's StackedValue setter, which says the result pointer is ignored, now matches the code more plainly.

For tests, the behaviour to pin down is that constructing a ChartPointContext, or setting DataSource, Visual, Label or HoverArea, still forwards the value to the native side. A null value should still clear it. A native exception should still surface as a managed exception instead of being swallowed. A build check that these files compile without unused-variable warnings would catch any regressions of this pattern.